When a project is saved and opened again, the spacing lists on a group (the row spacings and the column spacings) come back wrong. The saved values are appended to the defaults that a new group starts with instead of replacing them. Reopening a project should restore exactly the spacings that were saved, so that layouts survive a save/load round trip.

ListSpaces and ListSpacesColumn are public read/write List<double> properties, so the XML serializer writes them and reads them back. On read, XmlSerializer gets the existing list through the getter and adds items to it. If the list is non-null it does not call the setter with a fresh one. The class probably fills _listSpaces and _listSpacesColumn with default spacings when it is constructed, so a loaded group ends up with the defaults followed by the saved values. The setters, with their OnPropertyChanged calls, never run on load.

I could clear the lists in the constructor or after deserialization, but that puts the defaults at risk for newly created groups, and I would have to hook into every load path. Instead I am marking the list properties [XmlIgnore] and adding array-typed surrogates named with XmlArray("ListSpaces") and XmlArray("ListSpacesColumn"). These keep the same element names, so existing project files should still read. An array has to be assigned through its setter, and the setter replaces the list via the public property, so change notification fires. The arrays still need public visibility for serialization, so their purpose is documented. A test should open a default group, serialize it with non-default spacings, deserialize it, and assert that both lists equal the saved values exactly, with no leftover defaults. The test should also cover an empty saved list.